The class holding information on all known partner server instances is called DaldevexPartner, and the server's field holding it is _daldevexPartner. Both read like a single partner, which confuses readers beside ActivePartner. Rename them so it is clear they hold a collection of partners.

Today the server keeps one DaldevexPartner instance in the readonly field _daldevexPartner. Its doc comment calls it "Information on the partner instances," and it offers collection operations: AddInfo, Remove, Clear, GetInfoByRegisterNumber, GetAnyConnectablePartner and ToOverview. The singular name clashes with ActivePartner, which really is one partner. In this file the field feeds AddInfo when a broadcast response arrives, SetSelf and the lookup of loaded masters with the same register number, and Clear after the upstream watcher stops. I am renaming the type to DaldevexPartnerList and the field to _daldevexPartners. Only the names change, not the behaviour.

The field is used in several partial-class files. The declaration, the PARTNER diagnostic command, the upstream watcher's find and remove path, and the install-time partner lookup all have to change in the same step, or the build breaks. The _daldevexPartnerMutex lock is a separate object. I leave it alone for now, and whether it should be renamed too still needs a look. Nothing new needs testing beyond a successful build and the existing tests still passing.